The frame pacer can admit two frames much closer together than one interval: a frame that arrives slightly late is followed by another almost at once, which makes pacing uneven. Admitted frames should never be closer than one interval, and lateness must still never cause catch-up bursts.

When a frame is due, `FramePacer` currently tries to keep the cadence. If the frame arrives less than one interval after `next`, it moves `next` forward by exactly one interval from the old deadline. Otherwise it restarts from `now`. The cadence-keeping branch is the flaw. Suppose a frame arrives most of an interval late. The new deadline is then only a small fraction of an interval away, so the following frame is admitted almost straight after it. That is a short burst, which the pacer exists to prevent.

I will make every admitted frame start a fresh interval, setting `next = now + 1.0 / frameLimit`. This guarantees at least one interval between admissions. It also removes the local `interval` variable and the lateness comparison. The cost is that a steadily late caller now runs somewhat below the limit rather than at it. I accept that, because even spacing matters more than hitting the exact rate. The unlimited path and the early `now < next` rejection stay the same. I will update the summary so it no longer promises to keep the cadence.

A test should admit a frame, then offer one just under an interval past `next`. It should check that this frame is admitted and that a second frame a moment later is refused. It should also confirm that the gap between any two admitted frames is never below one interval.